Several IxsaNix source files import the WPGroups, ListBoxHScrolExt and SelberaWPChgRemote namespaces as a whole, even where little or nothing from them is used. This clutters the files and makes unqualified names such as WPList harder to trace. The wanted outcome is a tidy set of imports, with WPList still clearly resolving to the one in WPGroups, and no change in behaviour.

This file imports WPGroups, ListBoxHScrolExt and SelberaWPChgRemote, but the only type it takes from WPGroups appears to be WPList. That shows up in two local declarations: the current list from mConfig.getCurrentWpList() and the clipboard group list from mConfig.getWpListByGrpName. I plan to drop all three imports and write WPGroups.WPList in full in those two spots. I am choosing this over keeping the WPGroups import because the dependency then stays visible at the point of use, and the file does not pull in a whole namespace for one type. Keeping the using would also leave the import list as untidy as it is now.

This is only safe if nothing else in the file uses an unqualified type from ListBoxHScrolExt or SelberaWPChgRemote, and I still need to search for that. If anything turns up, the build will fail, so compiling is the real test, and there is no runtime behaviour to pin. The same cleanup should go into the sibling form file that uses WPList, and into the file that imports SelberaWPChgRemote.